Writing DataRows back to PostgreSQL is handled inconsistently across the data layer. Several adapters repeat the same pattern: open a transaction, save each row by its state, then accept the changes. The meal detail insert builds its own INSERT statement separately from the shared helper. These copies can drift apart, for example in quoting or in how generated columns are skipped. I want one shared way to save a set of rows in a single transaction and mark them accepted, and one shared way to insert a row whatever its state. Behaviour for existing callers should stay the same.

Today `SaveRow` in the helper issues a DELETE for deleted rows. For other rows it builds the column list minus `skip`, writes an INSERT for Added or Detached rows and an UPDATE keyed on `key` for Modified rows, and returns early for anything else. Callers around it repeat the same wrapper: `InTransaction`, then `SaveRow` per row, then `AcceptChanges` on the row or the table. This shows up for PrintTask, PrinterLog, FoodPrinterAssign, PdaPrintConsumBill and AdviceNotePrintList. The meal `InsertDetails` cannot reuse `SaveRow`. It wants to insert every non-deleted row, and rows that are Unchanged would hit the early return. So it keeps its own INSERT built from all columns and `row.ItemArray`.

I'll split the INSERT branch into a public `Insert` that ignores row state and shares a small `Columns` helper with the UPDATE branch. `SaveRow` calls it for Added or Detached rows and otherwise behaves as it does now. `InsertDetails` calls `Insert` with no skip columns, which gives the same column set and values as before. I'm adding a new method rather than giving `SaveRow` a "force insert" flag. A flag would make every call site harder to read, and a plain insert-this-row is what `InsertDetails` actually means.

Next is `SaveRows`, which takes rows, table, key and skip, runs them in one transaction, and then accepts each row. I copy the rows into a list first. Accepting a deleted row removes it from its table, so enumerating `table.Rows` while accepting would change the collection underneath the loop. Acceptance happens only after `InTransaction` returns. If a write throws, the rows should probably keep their pending state so a retry still sees them, but I should confirm that `InTransaction` rethrows. Accepting row by row replaces `table.AcceptChanges()`, and for rows that belong to the table these should end up the same. Passing a typed table where `IEnumerable<DataRow>` is expected relies on the generated tables being enumerable as rows. That probably holds, but the build will tell. I also want to check what `AcceptChanges` does on a Detached row passed in singly.

Tests should cover four things. A mix of added, modified and deleted rows should produce the right statements and leave the table clean, with the deleted rows gone. A failure partway through should roll back and leave row states untouched. `skip` columns should be left out of both INSERT and UPDATE. `InsertDetails` should still insert Unchanged detail rows.